The numeric input control in CustomControls is called NumericTexBox. The name is misspelled, and it sits apart from the DevExpress-style editors the forms already use. The control now exists as NumericTextEdit. Forms across KiemKe, KhuyenMai and BanLe still declare and build the old type, including the percentage box nmrPhanTram on this inventory form. They need to use the renamed control so the solution compiles and the designer opens them.

In this form's designer code, nmrPhanTram is declared as a private CustomControls.NumericTexBox. InitializeComponent constructs it as that type and sets InputType to NumericTexBox.NumEditType.Integer. Its position, name and size come next, and those stay as they are. The control has been renamed to NumericTextEdit, and its nested NumEditType enum now lives under the new type. So all three references here have to follow it: the field type, the constructor call and the enum qualifier. I could leave a NumericTexBox alias in the control library instead. That would hide the misspelling rather than remove it, so I'll update each call site directly.

The enum's members are not all the same under the new type. In one KhuyenMai form, Money becomes Currency, so I can't assume every member kept its old name. Integer still exists under NumericTextEdit, so this form keeps integer-only input for the percentage. Other designers in KhuyenMai and BanLe need the same edit. Any code-behind that references NumericTexBox, or casts to it, probably needs a look too. To check this, I'll build the solution, open the form in the designer, and confirm that nmrPhanTram accepts only integers as before.